When a list item is added or edited in the admin and the input fails validation, the form comes back with the error, but its "Назад" link no longer leads to the folder the user was working in. Saving an edited file in a document library also depends on the form posting an Id, so a form without that field does not reliably update the right file. Both should work: refused forms should keep their list, folder and back link, and file edits should take the item id from the URL. The integration tests should cover both cases.

The list tests already create a folder "Sub" and add an item into it through the add form with rootFolder=Sub. They also check that an edit posting "1.5" into cInt comes back with "введено не верно". They never look at what else the refused page contains. In the controller, the add action's invalid branch adds the errors to ModelState and returns View(list.GetColumnsData()). The edit action's invalid branch does the same with EditListItemModel. Neither sets the ViewBag values the view probably uses to build the back link and title, so a refused form loses its folder context.

I will make both invalid branches fill ViewBag before returning the view. That means DataBaseName, ListStaticName and ListTitle for both, RootFolder for add, and List for edit. I could rebuild that context inside the view, but the success paths already pass it through ViewBag, so setting the same values is the smallest consistent fix. The edit action will also set row["Id"] from the parsed itemId, so the re-rendered model and any later save do not depend on a posted Id. The file edit action gets the same treatment: after copying Request.Form into the item, it sets item["Id"] to intItemId.

For tests, the add case should post "abc" into cInt in folder Sub, along with cString and cBool. It should assert that the returned HTML contains href="…?rootFolder=Sub">Назад</a>. The cInt value matters because the later successful add in the same test sends no cInt at all. The refused edit should keep its existing error assertion and also check for the same back link. The file edit test should drop the Id field from the post and still expect a redirect to the library, followed by the new description in the listing. That proves the id now comes from the URL.

Separately, the add-page action only sets StaticName from Title after its duplicate checks. A form posting an empty StaticName therefore escapes the name check. The assignment should move up to just after the ModelState check, and a page test should expect "Страница с таким именем уже существует." for a second page with the same title.